Fix the echo "above floor" level so it is a correct decibel power subtraction of the noise floor from the playback level. Right now it depends on the plausibility margin setting, so the reported echo level is wrong or changes whenever that margin is tuned.

When the playback level is at least BuriedMarginDb above the floor, AboveFloor converts both dBFS values to linear power, subtracts the floor's power, and converts the result back to dB. The conversion currently uses PlausibleMarginDb as the scale factor and as the exponent base, where it should use the fixed decibel factor of ten. Those two things are unrelated. If PlausibleMarginDb is not ten, the result is simply wrong. If it happens to be ten, the result is correct only by coincidence, and retuning the margin would quietly break the power subtraction.

I am writing 10 * Log10(10^(P/10) − 10^(F/10)) with literal tens. That ten is part of the definition of decibels, not a tunable, so a named constant would suggest it can be changed. The BuriedMarginDb guard stays as it is. As long as that margin is positive, the guard keeps the linear difference positive, so the logarithm stays finite. I should still check what happens if the margin were zero or negative. A test should pin concrete values. For example, with playback at −20 dBFS and the floor at −30 dBFS, the result should be about −20.46 dB. A gap below BuriedMarginDb should still return null.